The test harness looks for the compiled SmsSender library under the old numbered folder layout (002_VALBEZAERPSmsSender/src). The projects now live in folders named after their projects, so tests cannot find the built DLLs. Point the harness at the new location so the tests run again.

Right now the harness builds the library path as StandIn.Root plus "002_VALBEZAERPSmsSender", "src", "bin", "Debug", "net48". It copies every DLL from there into a fresh "mis-" folder and compiles against VALBEZA.ERP.SmsSender.dll and EntityFramework.dll from that copy. The source tree has dropped the numbered prefixes and the extra "src" level, and the project now sits directly in a "VALBEZA.ERP.SmsSender" folder. Directory.GetFiles on a path that no longer exists probably throws, so every test that uses this harness fails before it compiles anything.

I am only changing the path segments. Output is still under bin/Debug/net48, and the copy and compile steps stay the same. The other fixtures that refer to the old layout change together with this one: the service program build path, which now points at "VALBEZA.ERP.SmsSender.Service", and the DatabaseFixture schema path. I still need to look for any other remaining "00x_" or "src" references. A test run after a Debug build should confirm that the DLLs are found.